When the chaser's pounce kills the player, the death doesn't seem to end cleanly. With the retry menu up, the left stick can apparently still move the player behind it. A single kill may also be counted as more than one death, which would skew the death-based YouTried achievement. One pounce should count as exactly one death. Nothing should move behind the retry menu, and the achievement should unlock on the third real death, not sooner.

In AIAnimationEvents the pounce-kill branch runs when Random.value is above 0.5 and view.timeshurt is greater than 1. It bumps the TIMES_KILLED stat, calls StopAllCoroutines, calls endgame.PlayerLost(false, 9999), disables chaserv2 and returns. It stops the coroutines but leaves the attack animation playing. My guess is that the animation keeps firing events into this script after the player has already lost. That could report the loss again, or hand player state back so the stick works behind the menu. Adding animation.Stop() right after StopAllCoroutines stops those events at their source. A guard inside PlayerLost or an "already dead" flag would also work, but it would spread the fix to shared code and might hide other late events. I still need to check whether other kill paths in this script need the same stop.

I'll extend the existing flashlight/pounce test rather than write a new one. It gets a debug pref so console SavePlayerPosition records the position. The test pushes the left stick up for a second while the retry menu is showing, saves again, and checks that DEBUG_Z is still 0. The stick also moves the menu selection to Quit, so the test presses Down before A. It then repeats the generator-and-pounce cycle twice more. It asserts that the achievement message comes after three "level 6 loaded" lines and that GotYouTriedAchievement is 1 in the saved prefs.